Some names in the debug switch class are misleading. The backing field for `isOn` is called `m_OnInFile`, but it holds the switch's current on/off state, not a value read from a file. The private method that starts the logger is called `Start2`, and the console trace reports "SOLNOTECDebugSwitch.Start2". Rename these so they say what they do and the trace reads sensibly. Behaviour must not change.

Today the class keeps its state in `m_OnInFile`, exposed through the `isOn` getter and set by `setIsOn`. That value comes from the constructor's `atStart` argument and later from `localIsOn` in the change handler, so "InFile" tells a reader nothing true. I'll call the field `m_IsOn` to match the property. The private `Start2` runs `Logger.Start()` and is called from two places: the constructor, when `isOn` is true, and the change handler, when `localIsOn` is true. `StartLogger` names that better than a numeric suffix. Both private members can be renamed without changing the public surface, since `isOn` keeps its name. I still need to search the project for reflection or string-based references to these names before relying on that.

The `onConsole` message in the setup code hard-codes "SOLNOTECDebugSwitch.Start2". I'll change it to "SOLNOTECDebugSwitch.Start". Anyone filtering console output on the old text will notice, but the rest of the message stays the same. The change is a rename only, so a test just needs to confirm that `isOn` still matches the constructor argument and the value passed through `onChanged`. It should also confirm that the logger starts exactly when the state becomes true, and that the trace contains the new prefix. The parentheses cleanup around `GetBaseException()` in the Modbus class goes in with this as the same kind of tidy-up.